When printing more than one page under Mono, the second and later pages come out shifted. Each page is offset further by the printer's hard margins, so labels drift off position. Every page should print at the same correct position as the first.

PrintDocument_PrintPage takes e.Graphics and calls TranslateTransform with the negated HardMarginX and HardMarginY, so that drawing is measured from the sheet's corner and not from the printer's origin. Each card is drawn between a Save and a Restore. The page-level translation, though, is never undone. On .NET every page probably gets a fresh Graphics, so this goes unnoticed. Mono hands the same Graphics to every page, so the translation stacks up and page n is shifted by n times the margins.

The fix is to Save the state right at the start of the handler, before the translation, and Restore it once the cards are drawn and before printedPage is incremented. This matches the Save/Restore pattern the card loop already uses. An alternative is to call ResetTransform, but that would also throw away any transform the caller had set, so Save/Restore is the better choice. A test should print several pages and check that the last page's transform matches the first page's.